On this layout, the Box 12 prior-year code fields in the name order _12_code_prev_a_ through _12_code_prev_d_ come out empty after loading a form, even when the form has those codes. They should carry the same codes as the _12_code_a_prev_ set so the printed form isn't missing them.

Today LoadFromBase copies form._12_code_a_prev_ through _d_ into the view's _12_code_a_prev_ set only. The doc comment even says the two name-order sets are separate storage and writing one doesn't touch the other. The second set, _12_code_prev_a_ through _d_, is never filled from the form, so whatever template fields it feeds go out empty. The simplest fix that fits how this class already works is four more plain assignments in LoadFromBase, taking the same form values into the second set. I'd rather not make one set a computed alias of the other, because these are independent settable properties and changing that would alter how callers assign them.

I also need to correct the summary comment so it says both sets are filled from the form. A test should load a form with every member set and check that no emitted field is empty. I'll still need to check which of the two sets ToFieldData actually sends.